The image-set selection dialog for the intensity analysis misbehaves, most visibly when the application runs under Mono. Pressing Delete can run the delete logic twice, once from the base form's wiring and once from this dialog's own wiring. Analysis controls for each image set are built on thread-pool threads instead of the UI thread. The file listbox can throw while painting. Delete should act exactly once, the analysis controls should be created on the UI thread, and the listbox should paint every item reliably, so that image sets can be loaded, listed and removed on both .NET and Mono.

Right now this dialog subscribes its own private delete_button_Click to delete_button.Click in both constructors. The base form's designer code also wires a handler of the same name to the same button. So one click can run two delete handlers, and the second one works on indices the first has already removed. I want one handler. The base should own the wiring and expose the handler as overridable, and this class should override it. So I drop the two subscriptions here, drop the designer subscription in the base, and turn the private method into a protected override. I still need to check that the base declares delete_button_Click as protected virtual and subscribes it once itself. Otherwise clicking Delete would do nothing at all.

Next, both loading paths build each IntensityAnalysis_UserControl inside Task.Factory.StartNew. That constructs a WinForms control on a pool thread, and Mono is much less tolerant of that than .NET. In the first loop the code calls task.Wait() right after it starts the task, so the background thread buys no parallelism there. The simplest fix that keeps the surrounding code unchanged is Task.FromResult around the constructor call. The control is then built synchronously on the calling thread, and the tasks list, imageProblem and task.Wait() all keep working as before. I could rip out the Task plumbing entirely, but other code probably reads tasks, so I leave its shape alone. One side effect is that startCounter++ now runs in order on the UI thread, where before it ran inside a lambda on another thread. That is, if anything, more predictable.

The DrawItem handler wraps e.Graphics in a using block, which disposes a Graphics the handler does not own. Under Mono every item of one paint pass shares that object, so the first item disposes it and the later items fail. I keep the reference and stop disposing it. I leave the old brace block in place so the body does not need re-indenting, and I add a comment saying why it is not disposed. The handler also indexes listBoxColors[e.Index] directly. Mono can paint an item before initialiseListbox has given it a colour, and the lookup then throws. I guard the lookup with ContainsKey next to the existing e.Index != -1 check. An item without a colour entry then skips the coloured block, but e.DrawBackground() still runs for it.

Other files change along with this. Analysis_Intensity now calls InitializeComponent and chains its constructors. It removes a tree node through TreeNode.Remove, and it parents each loaded cell into the split container before processXML runs. The new Experiment_UserControlIntensities class holds the batch state. None of that alters the logic in this dialog, but the same Mono concerns drive all of it.

A test should show that one Delete click removes only the selected entries, and exactly once. A load with several images should produce the expected number of controls, all created on the UI thread. The listbox should paint repeatedly without an ObjectDisposedException, and an item index missing from listBoxColors should paint without a KeyNotFoundException.